Users' passwords are kept and handed back exactly as they were typed. They are written into the user store, come back on every user fetched through the client, and RetrievePassword returns the original text. Passwords should be stored only in hashed form and never travel with user records, while sign-in and password changes keep working.

Right now SSOHelper.HashPassword returns its input unchanged. The Password property of the user carries a DataMember attribute, so it is serialized into App_Data/Users.xml and also goes out with every user the service returns. The test that checks user.Password against "changed" only passes because of that. I want HashPassword to return a Base64 SHA-256 digest and Password to lose its DataMember attribute, so it no longer goes over the wire. Because XmlSSOFederation uses that same DataContractSerializer for its store, dropping the attribute would also drop the hashes from disk. I'll keep them in a separate file as a dictionary keyed by the user's Key, fill user.Password back in on every read, and write both files on save. Users without an entry end up with a null password. ToDictionary assumes keys are unique.

While I'm here, the lazy FederationObject getter can race when two requests load at once, so I'll put a lock around it. The tests should pin down three things. A fetched user has a null Password. After UpdateUser, ChangePassword with the new password succeeds. RetrievePassword no longer returns "secret" but still returns null for an unknown name.